The test that checks a colour and size chosen in the scenery catalog end up on the built object does not use a catalog. It creates a lone catalog entry prefab by hand and binds it to a tree. That setup skips how entries really come to exist in the scenery window, so the test could pass while the real catalog fails. It should drive the actual catalog tab as a player would.

Right now ColourAndSizeChosenInTheCatalogEntryAreBuilt instantiates a DecoBuilderEntry prefab and calls setObject(tree) on it. It then opens the colour picker from that entry and builds the tree. At the end it destroys only the entry's GameObject. That proves the entry works when isolated, but it skips how the DecoBuilderTab fills its entries and assigns items. That population is the path a player actually uses. I want to instantiate the DecoBuilderTab prefab instead and wait one frame with GameSession.Frames(1) so it can lay out its children. Then I look among its child DecoBuilderEntry components for the one whose item is the tree.

The tree may not be on the first page. So I loop, calling showNextPage on the tab's UIListPanel and waiting a frame each time, and stop at 50 pages so a missing item cannot hang the test. If the tree never turns up, entry stays null and the next line throws. That is an acceptable failure signal, though not a pretty one. Teardown must now destroy the tab's GameObject rather than the entry's. The asserts stay the same: red in the colours, red in the _CustomColor1 block and a scale of 1.5.